In StatusManagerWhilePlayingGame, GetCurrentStepId copies mCurrentPartResources into a local named partRe. The truncated name makes the step-lookup logic harder to read than it should be. The local should get a descriptive name, with behaviour left exactly as it is.

GetCurrentStepId copies mCurrentPartResources into a local called partRe. It returns 0 unless listStepsId is non-empty and serialStep lies between 0 and Count - 1 inclusive, and in that case it returns listStepsId[serialStep]. The abbreviation partRe is unclear; it could read as "part re-something" rather than part resources. So I'm renaming it to partResources, which matches the type PartResourcesStatus and the field it comes from. Inlining mCurrentPartResources is the other choice the code hints at. I'm keeping the local so the bounds check and the indexing both read from one snapshot, just as they do now.

The rename has to reach all three uses: the Count check, the upper bound and the indexer. The variable is local to the method, so nothing outside it changes. The comparison operators, the bounds and the zero default stay the same. If a test exists, it should pin down that a negative serialStep, a serialStep at or past Count, and an empty list each return 0, and that an in-range index returns the matching id.